The channel device kinds cover only the dyno and its hand pendant. PC5-family units, the marine unit, the Freedom FPE unit, vehicle-specific PC5 variants and not-yet-identified USB units cannot be named. Their channels cannot be tagged with the unit they come from.

Today the enum in DORLATIX.Channels has only Dyno, Device (aliased to Dyno) and Pendant = 66. Channels read from a PC5, an SFM or IM5 module, the CMDM marine unit or a Freedom unit have no matching member. Any code that keys on device kind cannot tell them apart. I give the PC5 family their own device type numbers (PC5 = 1, SFM = 2, IM5 = 3, CMDM = 7), so a reported type can probably be cast straight across without a lookup table. Freedom gets 0x320. Voyager, MT and SnowMobile take 0x330 to 0x332, since they have no device class in this suite. USB = 0xFFF0 covers a unit whose kind is not yet known.

I still need to check that Dyno's value does not clash with 1, 2, 3 or 7. Switches over this enum, and any display-name mapping, probably need the new cases. A test should pin the numeric values and check that no two members share a value.